Two problems in the hint panel. First, confirming a troop assignment opened from the GM troop-set menu leaves the UI half-finished: the menu list keeps its troop-set style, the menu does not slide back into place, the general-defend panel stays open, and a new player on beginner step 127 never gets that step closed. It should restore the UI the way the other confirm paths do. Second, the level-up countdown on the hint can show another building's remaining time. It should always show the time for the building the hint is about.

The confirm handler branches on `UI_MenuList.Style` before calling `SendSetTroop()`. Each existing branch resets the menu style and closes the matching beginner step; the nearest one finishes step 29. There is no branch for `StyleSet.GM_TroopSet`, so confirming from there only sends the troop data and leaves the UI as it was. I am adding that branch and following the same pattern. In `EGameStatus.Build` the style goes to `Cancel_Select`, otherwise to `Default`. If `UIMenuList` is open, `DoMove()` slides it back. If `UIGeneralDefend` is open, I call its `OnClick_Back` with its own `Back_Btn_UIButtonDelegate` and a null argument, so it closes the same way as a real back press and I don't copy its close logic. Last, if `BeginerCheck(127)` is true, `BeginerFinish(0)` closes the step. The null and `Opened` checks matter because either panel may be closed when confirm fires. `SendSetTroop()` still runs after every branch.

The timer bug is in the level-up display. `LvUpNeedSecond` reads `Build_LvUpS[LvUpIndex].EndTime`. `LvUpIndex` is saved when the hint is built. `LvId` is probably looked up in this same routine from the building's serial. If the upgrade list changes after the hint is built, for example another upgrade finishes or is added, `LvUpIndex` can point to a different record. Then the bar shows the wrong building's time, or the index is out of range. Switching to `LvId` ties the read to the current record. I still need to check that `LvId` is always valid at that point. `LvUpIndex` may be used elsewhere, so I'm leaving it alone.

Tests should check two things. First, the style after a GM troop-set confirm, both in build status and outside it, and that step 127 is finished. Second, that with two upgrades running, finishing one doesn't change the countdown shown for the other.